The JNI wrapper classes under the evtarix bindings are hard to read and review. Several methods cast a value to the exact type it already has, such as a fresh Molecule or the result of a generic call. Locals holding a MethodBase are named "name". Other files use placeholder names such as text, text2, jnIobjRef and suffixed names like methodName_6_0. I want these wrappers cleaned up so that names say what they hold and redundant casts are gone. Behaviour must not change, so the bindings stay easy to maintain.

Right now the bean wrappers cast values that already have the target type. `(Molecule) new Molecule(...)` casts a constructor result to its own type. `(System.String) JNI.CallMethod<System.String>(...)` and `(SketchPanel) base.CallMethod<SketchPanel>(...)` cast a generic call's result to its own type argument. These casts are no-ops that only add noise. In setMol, setPrintEnabled and getMolPanel, the local that holds `MethodBase.GetCurrentMethod()` is called `name`. That is misleading, because it is a method object, not a string, so I'll call it `method`. Dropping a cast to the same static type cannot change overload resolution or runtime behaviour.

The same cleanup belongs in the sibling wrappers. MolPanel and UserSettings constructions carry redundant casts. The bool getters cast `JNI.CallMethod<bool>` to bool. setUserSettings also uses `name`. The search wrapper uses `text`, `text2` and `jnIobjRef`, which are clearer as `methodName`, `methodSignature` and `result`. The standardizer uses suffixes like `_6_0` and `_5_0`. Each suffixed name is local to one method, so the plain names do not collide. Comments that mention the old names, such as the ParseParameters note, need updating too. Other generated wrappers probably follow the same patterns and still need a look.

I'm keeping the semantics as they are. The wrappers still wrap references without null checks. The array methods still return null for a null Java result, and getConfiguration still creates a new proxy on each call. Changing any of that is a separate decision. To confirm, the project should build without new warnings. Existing tests that call getMol, setMol and the array wrappers should pass unchanged. There is no new behaviour to pin down.